When a fade in is requested while the background music is still fading out, or the other way round, both fades run together and pull the volume in opposite directions. The most recent fade request should win and carry the volume all the way to its target.

Right now FadeIn and FadeOut each set only their own state string, fadeInState or fadeOutState, and they do so only when that string is null. The update loop calls FadeOutFuction and then the fade-in handler whenever their states are non-null, so a FadeIn during a fade out leaves both active. The comment above that block even says they fight until one reaches its target. A FadeOut issued after that may also be ignored if fadeOutState is still set.

The fix I want is for each request to clear the opposite state while it sets its own, which makes the latest call authoritative. Reordering the handlers in the update would only choose a fixed winner, not the latest one. isStop follows the latest request only when that request's own state string is null. I also need to rewrite the comment so it describes the new behaviour. A test should fade out, then fade in partway through, and check that the volume returns to 0.4. A later FadeOut should then still stop the music.